In the level picker, the local holding the id of the last unlocked level is called `justPassedLvlId`. That name suggests the level the player just finished, not the furthest unlocked one that gets highlighted as next. It should be renamed to say what it holds, so readers don't misread how the "next" tile is chosen.

In `UI_LevelPicker`, the method that receives `modeData` reads the mode's progress. It takes `progress.LastUnlockedLevel().absoluteLevelId` and stores it in `justPassedLvlId`. It then loops over the worlds and levels, and calls `setAsNext()` on the tile whose `absoluteLevelId` matches. The trailing comment already says this is the last unlocked level id, so the name contradicts both the value and the comment. "Just passed" also suggests the level before the one marked next, which is misleading. I'll rename it to `lastUnlockedLvlId`, which mirrors the method it comes from.

This is a pure rename of a local inside one method. It touches the declaration and the single comparison in the loop, and behaviour does not change. A wider refactor, such as asking progress which level is next, would be a separate change. I'm doing similar name cleanups elsewhere at the same time. No new test is needed; existing checks that the last unlocked tile gets `setAsNext()` should still pass.